When a PropertyQuery, such as one asking for Pet's "Age", is given a Callback, the asynchronous path does not run. The callback is never handed the property values. Callers should get the same deferred behaviour as other queries: Execute signals that the query is delayed, and the callback then receives the property values.

The base query class keeps its real work in a private ExecuteQuery, which its public Execute calls. Execute probably also checks Callback, runs the work in the background and throws QueryDelayedException. PropertyQuery overrides Execute itself, so it skips that Callback handling. Its ExecuteFallback is worse: it calls base.Execute to get the objects before picking out the property. With a callback set, that inner call would probably throw the delayed exception, or hand the callback objects instead of property values.

I could copy the callback logic into PropertyQuery, but it would drift from the base class. Instead I make the base ExecuteQuery protected virtual. PropertyQuery then overrides ExecuteQuery rather than Execute, and the fallback calls base.ExecuteQuery to fetch the objects directly. The base Execute's scheduling is then shared.

The test stores a Pet with Age 4 in a file-backed manager and sets a callback. It asserts that Execute throws QueryDelayedException, that the callback fires within the wait, and that the first item it receives is 4, not a Pet.